The game result screen builds its reward and coin text with redundant null fallbacks after formatting numbers. These fallbacks can never apply and only add noise. Strip them so the result UI reads plainly, in line with similar cleanup across other UI scripts.

In UIGameResult, the bonus reward label and the before/after coin labels are set from `ToString("N0") ?? ""`. `ToString` on a numeric value never returns null, so the `?? ""` branch is dead code. It also suggests to a reader that null is possible. The displayed text is identical either way. The before label shows `_coinCollected + _goldReward` and the after label shows that total multiplied by 2f, both formatted with N0. This is purely a readability cleanup with no behaviour change.

I'm dropping the coalescing rather than wrapping the calls in a helper, because there is nothing to guard. The stage index `stageSelected - 1` stays as it is. The same sweep touches other scripts: UpgradeItem loses its empty-string concatenations, a multiply by 1 and an unused field, and FoodItem drops a fully qualified Image type. No test beyond confirming the labels still render the same formatted numbers is needed.